The DradaVel pay-term entity still reads its fields through the old TzPayTermFilter member names (Code, Name, DueDays) and imports the ObbenixSqlPlus and ObbenixTools namespaces. The filter members are now lower-case field names, so these lookups need to follow. The Code, Description and DueDays properties should keep their behaviour.

Today the PayTerm class in DradaVel reads its fields through the indexer with TzPayTermFilter.Code, TzPayTermFilter.Name and TzPayTermFilter.DueDays. It also imports ObbenixSqlPlus and ObbenixTools. Across the project, the filter members are moving to lower-camel field names that match the property they back. The sibling entities NumRange, VAT and PayType in DradaVel are being moved the same way, and so is the PelvaTor copy of these rows. Under that naming, Description should read TzPayTermFilter.description and not Name, which is also what the PelvaTor PayTermRow uses. So I rename the keys to code, description and dueDays and keep the public property names.

I drop the two Obbenix usings as the sibling files do. I still need to check that nothing else in this file resolves through them, probably Details or the constructor. A test should set and read back Code, Description and DueDays and confirm that each round-trips through the expected column.